The IClsDataDefinition interface has renamed its members to TableOrViewName and DataFields and now requires GetMetaProperties. Our schema classes, including the SwitchSyncProject ones, no longer satisfy the interface, so they fail to compile. They need to be brought back into line so the data definitions keep working.

In this schema class, only DBFields is tied to the interface, and it points at IClsDataDefinition.DBFields, which no longer exists under that name. TableName and GetMetaProperties are plain public members with no Implements clause. The interface now expects TableOrViewName, DataFields and GetMetaProperties, so the class probably fails to build until all three are mapped. I keep the public member names TableName, DBFields and GetMetaProperties and only add or retarget the Implements clauses. Renaming the members instead would break every caller that uses TableName or DBFields directly, including GetFields, which builds each DBField from TableName.

The getter bodies stay as they are, so the DBFields caching and the SwitchSyncProject action class in GetMetaProperties do not change. The same edit is needed in the sibling schema classes, such as CESMonitor, ServiceManagerStatus and AttachFileType. Any other implementers in the project still need a look. A test should resolve the class through IClsDataDefinition. It should check that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties includes SwitchSyncProject.